The ladder toggle in PlayerController takes a parameter named b1. Callers and readers can't tell from that name whether true means entering or leaving a ladder. The parameter should have a name that says what a true value means. Behavior must not change.

SetLadder(bool b1) sets onLadder from the argument. On a true call while ladderSafe is false, it saves rb.gravityScale into defaultGravityScale, zeroes gravity and sets the Animator's "onladder" flag. Any false call clears the flag and restores the saved gravity. The name b1 hides all of this, even though the comment about ladderSafe already talks in terms of entering and exiting. I'm renaming the parameter to enter so the two branches read as "enter and not already safe" and "not enter".

This is only a rename. The conditions, the order of the gravity save and restore, and the ladderSafe guard against a second overlapping ladder all stay exactly as they are. C# callers pass the argument by position, so they probably need no edits. Any call that uses the named argument b1 would break, though, and I still need to search for that. The spotlight script gets the same treatment: cCN1 and cCn2 become cColor1 and cColor2. No new test is needed. Existing ladder enter and exit checks should pass unchanged.